The main window comes up with blank controls. The menus, tab headers, group frames, buttons, check boxes and option buttons all show no text, so users have to guess what each one does. The File menu's open-files entry is blank as well. Every control should show a short, clear caption. The menus should be File and Tools, and the main buttons should keep their keyboard access keys (Open Files, Convert / Save). Without labels the window is close to unusable, and it can't be documented or supported.

The window builds its controls in code. After construction, a loop goes over the instance fields and copies each field's name onto the FrameworkElement it holds. Nothing in that path gives the controls any visible text. The MenuItems and TabItems have no Header. The group frames (grpCutOffOptions, fmVessel, fmAnchor, fmAtFlange, fmEachNozzle) have no Header either. The buttons, check boxes and radio buttons have no Content. In BuildLayout, mnuSourceFile is created as a bare MenuItem, so the File menu's open entry is blank too. The cause is simply that no captions are ever assigned, so the fix is to assign them.

I could set each caption where BuildLayout creates the control, as I will do for mnuSourceFile. But most controls are fields that are set up in many places. One block right after the naming loop is easier to read and review as a single list of UI text, and it would be the natural seam if these strings ever move to resources. mnuSourceFile is the exception. It is a local in BuildLayout with no backing field, so the naming loop and any field-based block can never reach it. Its header has to go on the object initializer where it is created. Its Click is wired to cmdSourceFile_Click, so it should read like the Home tab button. I'll use "Open Files" for it.

Several controls are twins and should share text: the group and segment move buttons, the Renumber buttons, the three Find buttons, the three Color buttons, the PCF/IDF Area and Pipe Spec check boxes, and the two File Name options. Chained assignment keeps each pair from drifting apart. The underscores in "_File", "_Tools", "_Open Files" and "_Convert / Save" are WPF access-key markers and won't display. I need to make sure no other caption has a literal underscore, because WPF would quietly turn it into an access key. None of the strings I plan to use do. Some strings carry meaning users depend on, such as "Density in kg/m3", "Ignore Slope up to (deg)" and "Flange Check (NC-3658)", so I'll keep them exact.

The source and save buttons switch their Content to "_Cancel" while their background worker runs, and are supposed to get their captions back afterwards. I'll leave a comment saying so. The code that restores those captions still needs a look. If it hard-codes its own strings, they must match "_Open Files" and "_Convert / Save" exactly. Otherwise the label will change after the first run, or lose its access key. Ideally it reads the caption back instead of repeating the literal.

Beyond that check of the worker-completion handlers, nothing else should need to change. The block runs after the naming loop, so names are already in place, and assigning Header or Content doesn't touch Name. I also need to confirm that every field I reference is actually created before this point, because a null field would throw here at startup.

A test should build the window and assert the exact Header or Content on a representative set of controls: the File and Tools menus, a few tabs, the group frames, paired buttons, and the File menu's open entry. It should also check that no assigned MenuItem, tab, button, check box or option is left with a null or empty caption. Finally, it should start and cancel the source-file and save workers and confirm that cmdSourceFile and cmdSave end up back on "_Open Files" and "_Convert / Save".